In OpenCommandExecute the file dialog is stored in a variable called `result`, and the dialog's return value is called `r`. That misleads anyone reading the code. The names should say what each value actually is. Opening an .ies file must behave exactly as it does now.

Right now OpenCommandExecute creates an OpenFileDialog and stores it in `result`. It sets the filter to ies files plus all files, sets DefaultExt to "ies", and turns off Multiselect. ShowDialog's nullable bool goes into `r`. Anything other than an explicit true returns early. Otherwise `result.FileName` is passed to FileOpen. Because the variable named `result` is really the dialog, `result.FileName` reads like a property of an outcome. That is the confusion I want to remove. I'll rename the dialog `openFileDialog` and give `result` to the ShowDialog return value instead. That matches the save path elsewhere, where `result` already holds `_saveDialog.ShowDialog()`.

Behaviour stays the same. The check remains `!= true`, so null and false both abort, and the filter, default extension and FileName usage are unchanged. This is a pure rename, so I see no new test to write. At most I'd manually check that cancelling does nothing and that picking a file still opens it. Other view models are getting similar naming and nullability cleanups, such as `_imageHeight` becoming `_imageLength` to match the ImageLength property.